The batched mapping routine that turns reader rows into serialized chunks is hard to follow because its local names mislead. The accessor collection is called "accessor", a single row's value array is called "rows", and the per-batch list of mapped objects is "tmp". The result is that the code reads as if it did something other than what it does. I want these names to say what the values are, with no change at all in behaviour, batching, threading or output, so that later work on this path is less error-prone.

Right now the method calls GetAccessorCollection(elementType) and stores the result in a local named accessor. It then asks that object for its property map and, inside each continuation, for ObjectCreateMethod. For every row the reader loop allocates a fresh object array sized to FieldCount, fills it with GetValues and appends it to records. That array is named rows, but it holds one row. The continuation builds a List<T> called tmp and passes it to serializeFunc while holding listLocker. It also keeps an intermediate val for the converted field value.

I'm only renaming. The collection becomes accessorCollection, because AccessorCollection also has a GetAccessor method and "accessor" suggests a single property accessor. The per-row array becomes rowValues. The mapped batch becomes items. The val temporary goes away, and the FromDbTypeConverter call moves straight into pair.Value.Set. This is safe because the converter still runs first, inside the same try block, so a conversion exception still reaches the existing catch and is rethrown. Everything else stays exactly as it is: the fresh array per row, which the comment says is required; the lock around result.Add; and the Task.Factory.StartNew/ContinueWith structure. Restructuring the concurrency is tempting but out of scope.

The continuation lambdas capture accessorCollection and properties, so every reference inside them has to be renamed together. Existing tests for this path should pass untouched. Any test worth keeping would pin down that the serialized chunks and the mapped property values are identical for a multi-batch read, and that a conversion failure still propagates.